The folder-browsing code takes a parameter named diskName and keeps a local of that name, but the value is usually a folder name, not a drive. This misleads readers. The wanted result is a name that says what the value holds, with no change in behaviour.

add_openDir takes a name, joins it onto AddMediaDir with a backslash, and collapses the doubled separator that appears when AddMediaDir is a drive root. The routine that goes up one level trims two levels off AddMediaDir. It takes the last segment of what is left and passes it back into add_openDir, so the list is rebuilt for the parent folder. In both places the value is called diskName, yet it is almost always an ordinary folder segment such as "A" from "C:\A\B". Only at the top is it close to a drive. The name misleads anyone reading the path logic. Related files have similar misleading locals like changstr and nowbgpic, and those are being renamed too.

I want to rename the parameter and the local to dirName and leave the logic alone. That means not touching the Replace call or the Substring/LastIndexOf trimming, odd edge cases included. add_openDir is public, so callers may pass it by name and could be affected, and I should search for any named-argument uses. No behaviour changes, so existing navigation tests should still pass as they are.